Comparing two objects that contain lists of enum values gives wrong results. Each list element shows up twice in the differences, once from the source side and once from the target side, instead of as one entry holding both values. Also, a list property can be cleared just because one element matches, even when other elements still differ. Differences should show one entry per element and keep the list whenever any element differs.

For enum lists, each element is keyed by its index only. The Source pass adds a KeyValueEntry for that key to _Differences. The Target pass always adds a fresh entry for the same key and never looks for the Source one, so the key appears twice, as the existing comment admits. I'll have the Target pass first look up the entry with FirstOrDefault on keyPath.GetKey(). If one exists, I set its value from enumitemobj (SourceValue). If none exists, it falls back to the current Add. I still need to check that the field I set here is the one the new-entry path fills, so both paths give the same shape. I'll also rewrite the comment to describe the fill-or-add behaviour.

The second problem is in the later per-item loop. When an item is `die`, needToDelete is set. But every item that is not `die` calls prop.SetValue(O, null, null) right away, so one matching element nulls the whole list property even when another element was `die`. I'll add a listItemKept flag, declared before the loop so it covers one list. It is set whenever an item is `die`, and the property is nulled only at the last index (i == count - 1) and only if no item set the flag. An empty list still never reaches the null-out. Tests should check that identical enum lists give one entry per index, and that a list with an earlier `die` item and later non-`die` items keeps its property.